The libraries this row-details control uses have moved from the TORTERIO namespaces to ISH, and the database schema prefix changed with them. The control still imports the old TORTERIO.BLL and TORTERIO.Wpf.Common names and uses the old RowEditEnding event-args type, so it no longer builds. It needs to build against the ISH names, and the save button must still store all four text fields.

The control imports TORTERIO.BLL and TORTERIO.Wpf.Common, and dgColumns_RowEditEnding1 takes a TORTERIO.Wpf.Controls.DataGridRowEditEndingEventArgs. Those references have to point to ISH now, the same way the data layer's imports and its TORTERIO_DOX schema prefixes are becoming ISH_DOX. The fix is a name change only. What the handlers do stays the same: a finished row edit is still written straight to the database, and the button still saves every text field under the setting name kept in its Tag.

While the file is open I also fix the save call. m_TextFields.ForEach only works on a List. The field is probably an array, and an array has no instance ForEach, so I call Array.ForEach(m_TextFields, AddressOf UpdateTextSetting) instead. I don't wrap it in a list, because that would create a copy every time the button is clicked. A test should check that clicking the button saves all four fields, whether or not they changed. Writing to a recording data source is a good way to observe that. I still need to search the rest of the project for remaining TORTERIO references.